The activation functions in NeuralNetworks.ActivationFunctions misbehave in three ways. Their hash codes depend on object identity, so two functions with the same alpha that compare equal get different hash codes, which breaks dictionaries and sets. The saved alpha uses the machine's culture, so a network saved under one locale may fail to load or load the wrong value under another. And a failed load is only logged, so callers never learn the file was bad.

Right now HyperbolicTangentFunction.GetHashCode returns base.GetHashCode() multiplied by m_Alpha.GetHashCode(). The base hash is reference-based, so two instances with equal alpha get different hashes. That breaks the Equals/GetHashCode contract, and any hash-based collection holding these functions will misbehave. Since alpha is the only state, I'll hash on m_Alpha alone. Equal alphas then give equal hashes, and all that's lost is spread between instances that really are equal.

SerializeParameters writes alpha with a plain ToString(), and the load path calls double.Parse with no culture. Both follow the current culture. Under a culture that uses a comma as the decimal separator, the file holds something like "0,5". It won't parse correctly under a culture that uses a dot. I'll pass CultureInfo.InvariantCulture on both sides so the format is fixed. Files already written under a comma culture will probably stop loading, or may load a wrong value. I think that's acceptable now that a bad load fails loudly. The catch block still resets alpha to 1 and logs, but it now rethrows, so the caller sees the failure rather than silently getting a default slope. A missing attribute passes null to double.Parse, which throws and goes the same way.

The linear, sigmoid and bipolar sigmoid functions share the same three issues and get the same treatment. For the two sigmoids I'll also tighten the alpha check from < 0 to <= 0, matching their "strictly positive" message. Tests should cover these cases:
- Equal alphas on separate instances give equal hashes.
- A save/load round trip under a non-English culture keeps the alpha.
- A missing or garbage alpha throws and leaves alpha at 1.